Web interaction search fields for "Published Date", "Event Date" and "Published" (all on PublishedDate or EventDate) are declared as full date-time fields. They should be treated as calendar dates, so users filter and compare them by day instead of by exact timestamp.

Right now the search field definitions for PublishedDate and EventDate use FieldDataType.DateTime, and each one also sets PerformUTCDataConversion to true. That covers the two entries in the main search field list and the "Published" entry built further down. Declaring them as date-time makes the search layer treat them as exact timestamps. But published and event dates are meaningful as days, so filtering on them should work by calendar date. I'll switch all three definitions to FieldDataType.Date and leave their names and field names unchanged. I'm keeping PerformUTCDataConversion as it is. Whether a UTC conversion still behaves sensibly for a date-only field, especially around midnight boundaries, needs a look in the code that applies the conversion.

Other places that consume these fields, such as editors or query generators that branch on the field data type, should be checked to confirm they handle Date for these columns. A test should pin down that the PublishedDate and EventDate fields report Date. It should also check that a filter on a given day matches records published at any time on that day.